Expanding a band in the panel bar runs its animation on a worker thread, but that code changes the bands' heights, locations, AutoScroll settings and captions directly from that thread. This breaks the WinForms rule that controls are only touched from the thread that created them. It can raise cross-thread exceptions in debug builds and cause erratic painting or state otherwise. The expand animation should update the controls from the UI thread while still looking like an animation, with the bands visibly repainting between steps. The final expanded and collapsed states should end up exactly as they do now.

Animating runs on a worker thread. It finds the currently expanded band and turns off AutoScroll on both containers. It then loops, growing this band by iPlus and shrinking prevBand by the same step, and shifts the bands between them by iPlus in the matching direction so the total height stays constant. At the end it sets m_State on both bands, refreshes both captions and turns AutoScroll back on. Every one of those writes goes straight to controls owned by the UI thread, so the animation breaks WinForms' threading rule. That is the cause of the problem.

My fix keeps the worker thread and its stepping logic but marshals each group of control writes through Invoke. There are three groups. The first is switching AutoScroll off before the loop. The second is one step of height and location changes inside each loop iteration. The third is the state change, the caption refreshes and AutoScroll back on at the end. The clamp on iPlus against prevBand.m_iCaptionHeight stays as it is, and so do the direction test on iCurrIndex versus iPrevIndex and the trailing Thread.Sleep(0).

I use Invoke rather than BeginInvoke on purpose. Invoke is synchronous, so the worker waits for each step to finish before it computes the next iPlus. The delegates are applied in order, and their capture of iPlus always sees the value for that step. With BeginInvoke the worker could race ahead, queue many steps before any ran, and lose the visible step-by-step motion. I also do not wrap the whole loop in a single Invoke. That would make the animation run entirely on the UI thread and block message processing for its full length, so nothing would repaint until it ended. One Invoke per step lets paint messages through between steps, and that is the reason for keeping a worker at all. I will add a comment saying this so nobody later "simplifies" it into one call.

On edge cases, the ordering inside each branch has to stay as it is. When expanding downward the heights change before the shifts, and when expanding upward the shifts come first and the heights after. That keeps the intermediate layouts free of overlaps. Invoke throws if the band's handle has gone, for example if the form closes mid-animation. That case probably deserves a look separately, but I am not addressing it here. How the worker thread is started, and whether any caller relies on Animating returning before the UI is updated, still needs a check at the call site. Invoke makes the worker wait on the UI thread, so a caller that blocks the UI thread while waiting for the worker would deadlock.

A test should expand a band below and a band above the current one and check three things. The expanded band and the collapsed one end with the same heights and locations as before. The sum of band heights is unchanged. The states and AutoScroll flags are restored. Running it under the debugger with cross-thread checking on should no longer raise an exception.